T4PSSlip still refers to the current company number differently from the other slip and summary classes, which are being brought onto the plain `Common.Globals` references. It should read the value the same way they do, so the project builds and new T4PS slips get the current company.

Today `Setup` and `InitFieldsDef` in T4PSSlip both set `Me.CompanyNumber` from `Common.Globals.CurrentCompanyNumber()`, written as a call with empty parentheses. The neighbouring classes are moving to `Common.Globals.CurrentCompanyNumber` with no parentheses. That covers T4ARCASlip, T4ARCASummary (as `Global.Common.Globals.CurrentCompanyNumber`) and the new grid form that builds its Where clause. `CurrentCompanyNumber` is probably a shared field or property rather than a function. If so, the call form is at best inconsistent, and at worst it is read as an index into the value and does not compile against the reorganized `Common` namespace. I will drop the parentheses in both places rather than add a wrapper function, because every other caller already uses the member form.

Nothing else in these methods changes. `InitFieldsDef` still sets `_SlipStatus` to "O" and `_OkToEmailSlip` to True. Other places in T4PSSlip, and in related classes, that use the call form still need a search. A test should create a T4PS slip after making a company current, and check that both `Setup` and `InitFieldsDef` leave `CompanyNumber` equal to `Common.Globals.CurrentCompanyNumber`.